The code-generation naming helpers misbehave in two ways. First, a name that consists entirely of characters the cleanup step strips out ends up empty, and the casing step then fails with an index-out-of-range error. It should fail instead with the usual clear "null or empty" argument error. Second, unique-name generation can hand out a name that is already in use. For example, an auto-generated "value2" can collide with a parameter literally named "value2". Every name the helper returns must be distinct.

Both casing helpers build a StringBuilder from the name and run MakeValidName on it. One lowercases the first character and the other uppercases it. They then read builder[0] without checking the length. The existing comment already admits that indexing throws if cleanup removes every character. I want each helper to check the length right after MakeValidName and throw an ArgumentException with Resources.StringParameterNullOrEmptyError for "name". That is probably the same message the earlier null/empty guard uses, so callers see one consistent error whether the input was empty to begin with or became empty after cleanup. The comment in the lowercase helper should be updated to match.

In the unique-name method, codeGeneratedNames maps a base name to a counter. On a repeat it bumps the counter and returns name plus the number, but it never records that result. So a later request for the literal "value2" goes into the dictionary fresh and is returned unchanged, which duplicates the earlier generated name. The fix is to loop, incrementing the counter until the candidate is not a key, and then add the candidate with a count of 1. Adding it also means a later request for that exact name gets its own suffix. Skipping taken suffixes covers the reverse order, where "value2" is registered first and "value" is then repeated and must become "value3".

Tests should cover a name made only of stripped characters in each casing helper, plus both orderings of "value"/"value2". In every case all returned names must be unique.